When a guild boss fight starts from the guild's boss points, the mate and team selection stays open. When it ends, the boss points never hear the result, so the player's record for that boss does not show. The start and the result should reach the guild boss points the same way they reach the vestiges window.

Today MainScreenControll passes the battle's start and its M2C_BattleResult only to m_VestigesWndControll, and only when that field is set. Guild boss fights begin from VestigesPointControll, reached through the guild screen rather than the vestiges window, so m_VestigesWndControll is probably null on that path. Neither notification reaches anyone, so the selection windows are not closed and the record is not refreshed after the fight. The fix is an else branch in both hooks that goes to UIBase<VestigesPointControll>.Self when it exists. Keeping m_VestigesWndControll first leaves the existing vestiges flow untouched, and it presumably does its own forwarding.

I still need to check that VestigesPointControll has BattleStart and BattleOver(Protocol) methods that close the selection and refresh the record. The test should win a guild boss fight and then assert three things: VES_SELECT_TEAM is gone once the battle starts, the player ends back on the boss points, and the boss panel shows the server's score with one fight counted.